The SQLite schema-reading code builds its commands on a connection reached directly through the master object. Other parts of the index code now take the database's SQLite connection through its Database member. Table column info and sqlite_master lookups should use that same connection so they keep working and stay consistent.

Right now the table-info reader runs "PRAGMA table_info" against master.Connection. The sqlite_master lookup, which is filtered by type, runs against m_master.Connection. The index reader alongside these is moving to m_master.Database.SQLiteConnection. So these two commands would be the odd ones out, still going through a member that probably no longer exists or no longer points where the rest of the code reads. I am switching both to master.Database.SQLiteConnection instead of keeping a separate path. That keeps every schema read on one connection.

The quoting of tbl_name and the null-to-empty @type parameter stay exactly as they are. The primaryKeyPresent reset also stays before the reader runs. I still need to check for any other remaining uses of master.Connection in this area. A test should confirm that both PRAGMA table_info and the sqlite_master query still return rows through the database's connection. It should also confirm that a null type still yields no table.